When building the weld script fails partway through, for example when a Var_Data entry does not parse as a number, each builder (weld end, arc, spline, line, start) shows a message box and then returns whatever lines it has built so far. The full script builder then writes that partial result to SavedLists.txt and returns it. A cut-off arc-end sequence can leave the arc on. A failed build should produce no script at all. The caller should see the error, and the editor should stay open.

Right now WeldEndIO, the arc and spline script builders, and the line and start builders in the other file each wrap their work in a try/catch. The catch calls MessageBox.Show and then falls through to return the list built so far. The builder comment on WeldEndIO says exactly this: the lines built so far are still returned. ScriptCommand does the same, and then runs File.WriteAllLines on whatever it has. Swallowing the error is the cause of the problem. A Convert.ToDouble failure on Variables_ArcA[7].Var_Data stops the crater-fill or arc-off commands partway, and the truncated list looks like a valid result.

I could have each builder return null or an empty list on failure. That would push a check onto every caller, and the reason for the failure would be lost. I'd rather rethrow as InvalidOperationException, keep the stage name in the message, and keep the original as the inner exception. The error then travels up through ScriptCommand before File.WriteAllLines is reached, so nothing is written. The comments on WeldEndIO, on the Var_Data note and on ScriptCommand need updating to match.

Something has to show the error once it has moved up. The save handler in the editor is where that happens. It should catch the failure, show it, and leave the window open, the same way it handles a failed validation. Data has probably already been saved by then, and I should check that order. A test should give an entry a Var_Data that does not parse. It should check that WeldEndIO throws with the inner exception kept, and that no SavedLists.txt is written.